The bot DM requests dialog ("智能体私聊申请") is resizable, but its request list does not grow or shrink with the window. The header, the hint text and the close button take their natural height, and the scrollable list should take whatever space is left. Today the list does not fill the window, and the close button can end up somewhere odd. The list should stretch to fill the window, and the close button should stay pinned at the bottom.

Right now the dialog's content is a StackPanel. The title TextBlock, the hint TextBlock, the request list's scroll viewer (`scroll`) and `closeBtn` are stacked into it. A StackPanel measures its children with unbounded height. So the ScrollViewer never gets a finite height. It either grows to its full content and never scrolls, or it just sizes to content and leaves empty space when the window is enlarged. Since the window has ResizeMode.CanResize and MinHeight 460, the list should get the leftover height.

I'll change `root` to a Grid and keep the existing sequence of `root.Children.Add` calls as they are. After the last child is added, I loop over the children once. For each child I add a RowDefinition and call Grid.SetRow(child, i). A child that is `scroll` gets a star row; every other child gets an Auto row. This is less churn than rewriting every Add call with explicit rows. It also keeps working if someone later inserts another element before or after the list, as long as it is added before the loop runs. One thing to check: the loop must run after `closeBtn` is added and before `dlg.Content = root`. Also, `scroll` has to be the actual object added to `root`, and not wrapped in something else, or no row gets the star. Margins and alignment on the children stay as they are. For a test, I'd resize the dialog and check that the list's height tracks the window, that it scrolls when there are many requests, and that the close button stays at the bottom right.